Supplier search results are identified by business registration number, not by the supplier's account number. When two selected suppliers share a registration number, they come back with the same Id and can't be told apart. When a supplier has no registration number, it comes back with an empty Id. Supplier search nodes should be identified, and named, by the supplier account number, which is unique per supplier. That way every selected supplier can be addressed reliably. The financials tests should expect account numbers in the results.

Right now the supplier search action builds each SearchNode with Id set to item.BusinessRegisterNumber (or empty when null), and Name set to "Supplier " plus that same number. Its own comment admits the consequences. Duplicate registration numbers collapse into one identity, and a missing number yields an empty Id. That is why the FinancialsTests expectations for SearchSuppliers read as registration numbers: "518,998" for the name-contains-acme search, and "518,112" for the filter-expression search.

The fix is to key the node on item.AccountNumberInternal instead, for both Id and Name. The account number is the supplier's unique key, so it is the natural identity. I'm not adding some composite or fallback scheme, because the registration number was never meant to identify a supplier. I'm keeping the `?? ""` guard so a null still produces an empty Id rather than throwing. The account number should realistically always be set, but that is probably worth confirming against the supplier data. Properties keep coming from GetPropertyValue exactly as before, and I'll rewrite the comment to state the new rationale.

The tests have to follow. In the search-by-field theory, the SearchSuppliers row for SupplierName Contains "acme" should expect "S100,S300" in both expected columns. In the filter-expression theory, the row "Status = Active and (Description contains \"acme\" or PostCode = 3051)" should expect "S100,S200". These values pin down that the returned Ids are account numbers and that the same suppliers are still matched. It would be worth checking whether any other consumer relies on supplier node Ids being registration numbers, since any such reliance would break.